The note builder for returns (GetNFEByDevolucao) no longer builds against the current model layer. The unqualified Pessoa and Produtos names are ambiguous or resolve to the wrong types, and the product lookup uses a key field that the model lacks. Returns must again produce fiscal notes against the DraleRio.Models entities, as the sale and coupon paths do.

GetNFEByDevolucao takes a recipient typed as bare Pessoa, declares pessoaDestinatario the same way, and matches each returned item to a product with x.idProduto == item.idProdutos. The sibling builders (GetNFEByEntradaSaida, GetSATByCupom, GetNFEByCupom) are moving to DraleRio.Models types. Some of them are also dropping the SiUtil and Autenticacao usings, which probably brought in competing Pessoa and Produtos types. In the DraleRio model the product key is idProdutos, not idProduto, so the predicate would not compile against those entities. I fully qualify the types, DraleRio.Models.Pessoa and DraleRio.Models.Produtos, and do not rely on a using. That keeps the name unambiguous wherever other namespaces are still imported, and it matches the style the other files use.

The predicate changes to x.idProdutos == item.idProdutos. The null check after it stays as it is: a missing product still triggers Util.SincProdMesPassado and aborts the note. The precedence of the recipient passed in over the id lookup is unchanged. Callers that pass a Pessoa need a look to confirm they pass the DraleRio.Models type. A test should check that a return whose items all exist locally yields a note. It should also check that one unknown product id yields null.